The main form's partial class is split over several source files, and they no longer agree on method names. This file still calls helpers and wires event handlers under names that the other parts no longer use, such as SaveDataFile, UpdateMenus, UpdateConnectionControls, OnTraceSelectionChanged and OnGraphZoom. The form has to build again, and each call here should reach the same routine its sibling files use for that job: saving the sweep file, refreshing button and port state, reporting trace visibility, and handling the graph context menu and zoom. Nothing should change from the user's point of view.

MainForm2 is a partial class, and the other parts have settled on a set of method names: SaveRfeFile, UpdateButtonStatus, UpdatePortControls, ReportTraceVisibility, OnGraphContextMenuBuilding, UpdateAmplitudeAxis and UpdateStatusBar. This file still uses an older set. The auto-save path after a sweep calls SaveDataFile. The device-settings path calls UpdateMenus and UpdateConnectionControls. The five right-side option branches call OnTraceSelectionChanged and UpdateTraceVisibility. The tab-refresh blocks call RefreshGeneratorControls and RefreshAnalyzerControls. The secondary graph wires its ContextMenuBuilder and ZoomEvent to OnGraphContextMenu and OnGraphZoom. I expect most of these old names no longer resolve to anything, which would break the build, but I still need to confirm each one against the other files.

The fix is to point every stale reference at the name the rest of the class already uses for the same job. SaveRfeFile is what the timed-save path in another part calls with a file name and true, so the auto-save branch should do the same. UpdateButtonStatus is what the other parts call after loading or clearing data, so it replaces UpdateMenus and RefreshAnalyzerControls. UpdatePortControls replaces UpdateConnectionControls and RefreshGeneratorControls. OnDisplayOptionChanged and ReportTraceVisibility replace the pair in the option branches, and ReportTraceVisibility is already called with true in another part. OnGraphContextMenuBuilding, defined elsewhere with the GraphControl.ContextMenuHandler signature, becomes the context menu handler, and OnGraphScaleChanged becomes the zoom handler.

I could add thin wrappers under the old names that forward to the new ones. That would keep this file unchanged, but the class would end up with two names for every operation, and the drift that caused this would continue. Renaming the call sites keeps a single vocabulary across all the parts.

A few spots need care. In the port-refresh block around the dataState port selection, UpdatePortControls is already called just before UpdateConnectionControls, so after the rename it runs twice in a row. I'll keep the rename mechanical and check separately whether the second call does anything. RefreshGeneratorControls and RefreshAnalyzerControls sound side-specific, so I should confirm that UpdatePortControls and UpdateButtonStatus cover what those paths expect. This matters most for the generator-tab refresh and for the action-bar update, where actionBar.Enabled depends on both devices being online. OnDisplayOptionChanged and OnGraphScaleChanged must accept the argument shapes used here: (null, null) for the former, and the ZoomHandler delegate signature for the latter. I can't confirm that from this file alone, so the build has to tell me. The behaviour around these calls stays as it is. The marker offset is still the device offset plus the gain offset, the settings tab is still switched away from, and auto-save still runs only when there is no current file name and the secondary trace has points.

Other parts of the class are being aligned in the same way at the same time. There, short names such as iqv, iri, iry and ixr become UpdateButtonStatus, UpdateAmplitudeAxis, UpdateGraphRange and SyncChannelMenuChecks, a field called overlayText becomes overlayLabel, and the tab field inc becomes PowerChannelTab. This file has to match those names, so it should only be checked once the other parts have settled.

The first check is that the project compiles. After that, a test should confirm that auto-save with an empty file name creates a default-named file through SaveRfeFile. It should also confirm that the secondary graph's context menu gets the items OnGraphContextMenuBuilding adds, including the CSV item when the graph tab is active, that zooming reaches OnGraphScaleChanged, and that toggling each of the five right-side options updates its menu check and trace visibility the same way it did before.